When the player walks out of a flamethrower trap's reach while it is firing, the flame particles stop but the trap keeps hurting. Its damage trigger stays switched on, so the player can still take burn damage from a trap that shows no flame. Leaving the trap's range should put the flame out completely: the visuals and the damage should stop together. This matters because players are being punished by hazards they can see are off. There should also be a test that covers the whole cycle, from warm-up and firing to going out.

In Flamethrower's update, the branch that runs when the player is out of range sets currentActionState back to Idle and turns off emission on the ready particle systems, and probably on the fire ones too. It leaves flamethrowerFireTrigger as it is. The comment in that branch even says outright that leaving range does not disable the damage trigger. So once the in-range path has turned the box collider on, nothing in the out-of-range path turns it off. The invisible flame keeps dealing damage.

The fix is to disable flamethrowerFireTrigger in that same else branch, next to the reset to Idle, and to correct the comment. I could instead tie the trigger to the state machine somewhere central, for example by deriving it from currentActionState each frame. That would reshape how the firing delay works, though, since damage starts a quarter of a second after the flames. The one-line reset in the branch that already tears down the effects keeps the change local. One edge case needs thought: the player leaves during warm-up, before the trigger is ever enabled. Disabling an already disabled collider is harmless, so that case is fine.

For the test I'll build a Flamethrower prefab with a range of 3. It gets Ready and Fire particle children and a Flame child holding a FlamethrowerBullet and a disabled trigger BoxCollider wired as flamethrowerFireTrigger. A marker places it 2 units away. The test should check that the trigger turns on within about 90 frames and that fire emission is on at that point. Then it steers the player left until thrower.distance exceeds 3 and steps one frame. At that point both fire emission and the trigger must be off, and Host.Errors must be empty.